Several UI tweens in the 3D GUI misbehave. The egg scroller keeps running when the egg is hidden, so every new run stacks another endless scroll on the same holder. Closing the in-app purchase popup after opening it from the pause menu leaves the pause and back buttons and the input lock wrong. Quick coin updates make two count animations write over each other. These should behave cleanly and predictably.

In the egg setup, the child holder gets a looping DOLocalMoveX to -15 over 10 seconds. It uses unscaled time, a linear ease and int.MaxValue loops. StopEgg only hides the object, so the old tween stays alive, and the next run adds a second tween on the same transform. I kill the existing tweens on eggHolder right before the new one starts. That lets the old tween run while the egg is hidden but makes sure only one drives the holder. Killing inside StopEgg would also work. But the setup point is where two tweens would collide, and killing there covers any path that skips StopEgg. I update the comment to match.

When the in-app panel hides, the button and input-lock reset runs only if lastMenuState is MAINMENU_GAMEOVER. The pause menu also opens this popup with no other overlay owning those controls, so I add MAINMENU_PAUSE to that condition. Other states keep leaving the controls to their overlay.

For coins, CoinText.DOKill() stops only the colour tween. The DOTween.To count tween has no target, so an earlier count can keep writing lastCoins and CoinText.text alongside a new one. Setting CoinText as its target lets that same DOKill stop it too. One detail: killing mid-count skips OnComplete, which restores TextCoinsColor. The next OnStart sets a new colour anyway, but that probably still needs a check.

Tests should confirm three things. Two egg runs leave one tween on the holder. Closing the popup from pause re-enables PauseButton. Two quick coin updates end with the text at the second value.